The editor track tests build a working vocalizer by hand. They write a small system dictionary and a voice file into the test folder, load the Talk assembly from beside the tests, create its internal vocalizer and load it. The Talk tests probably need the same fixture. We want one shared way to get a loaded vocalizer, so each test suite does not keep its own copy that can drift.

Today the TalkTrackTests constructor creates the folder, writes system.dic with two entries ("今日,キョウ,1" and "天気,テンキ,1") and an a.voice file, and resolves CytaVan.Talk.Vocalizer through ControlResourceTests.LoadBeside. It then makes an instance with Activator and asserts that Load returns VocalizerResult.Success for Japanese. That is setup for the Talk component, and it borrows a helper from the controls tests. I want it to live with the vocalizer tests, as a static CreateLoaded(folder) on VocalizerTests in CytaVan.Tests.Talk. This constructor would then just call it, and the using would change from the Controls namespace to Talk.

The helper has to keep doing what the inline code does. It writes the same dictionary lines and voice file into the folder it is given, and it still asserts a successful Load, so a broken fixture fails right at setup. The Directory.CreateDirectory call and the VocalLauncher creation stay here. Other suites that build a vocalizer the same way probably need to switch to the helper too, and that still needs a look. The existing track tests should keep passing as they are.